The UI tests for the main menu form can't yet drive the unit-command pages, such as Master phone numbers and alerts. Clicking a button that sits on a tab that isn't selected does nothing. A test has no dependable way to wait until the unit's reply has finished arriving. Two confirmations in a row, for example "replace this name?" followed by "store?", can't be answered reliably. When a message box appears that no test answers, the whole run hangs. Tests need to press buttons and answer dialogs as a user would, and a stray dialog must fail the run visibly instead of blocking it.

Today the helper module has `Avvia` to open `Frm_Menu`, `Attendi` to wait for a condition, and `Rispondi` to answer a message box. `Rispondi` hooks `QuandoAperta(Of Form)`. When a form opens, the hook checks whether it is a `MessageBoxForm` with a button whose caption, without the `&`, matches. If it isn't, the hook re-registers itself; if it is, it records `msgbox_text` through reflection and clicks the button. There is no helper for pressing a form button. Tests would call `PerformClick` directly, and then have to guess when the program's send-and-wait cycle has finished.

The new phone-number tests need three things the helpers lack. First, buttons such as `BT_NumeriTelefono_MasterEsegui` live on tab pages. A button on a page that isn't selected is hidden, so `PerformClick` does nothing. Second, the program sends a command and shows busy state through `Timer_Invio` and `ProgressBar`. It also sends the command again while it waits, and the unit answers each time. So late answers can still land in `TXT_LOG` after busy state ends, and they would leak into the next command. Third, a test stacks two `Rispondi("Yes")` calls before one action that shows two boxes one after the other. With the open-hook, both pending handlers are probably triggered by the first box, so the second box goes unanswered. The hook also can't see a box that was already open when it was registered. An unanswered box then blocks the run.

I'll add a `Premi` helper. It walks up the button's parents, selects each enclosing `TabPage` in its `TabControl` (so nested tabs work too), and then clicks. After that it waits for `Timer_Invio` to be disabled and `ProgressBar.Value` to be 0. Finally it waits until `TXT_LOG.TextLength` has not changed for 0.8 seconds, which is roughly a user's pace. A fixed sleep would be simpler, but it would be either too slow or too fragile. Watching the log length ties the wait to the actual replies.

For `Rispondi`, I'll switch from an open-event hook to polling. Each call starts its own 50 ms timer. On each tick it scans `Application.OpenForms` for visible `MessageBoxForm`s that have the wanted button and are not yet in a shared `risposti` set. It claims the first one it finds, records the text, clicks, and disposes its timer. The shared set is what lets two queued "Yes" answers go to two different boxes. It also means a box that is already on screen still gets answered. Because it is a WinForms timer, ticks run on the UI thread, and `Attendi`'s message pumping probably lets them run while a test waits. That is worth checking.

To prevent hangs, `Avvia` starts a single watchdog timer, `guardiano`, once per run; later calls to `Avvia` reuse it. Every second, `Sorveglia` notes when each visible `MessageBoxForm` was first seen. If a box stays visible more than 15 seconds, it writes "Messaggio senza risposta: " with the text to the console and closes the box. The test then fails on its assertions instead of blocking. The `visti` and `risposti` collections are never pruned. That is acceptable for a test process, since they only hold form references.

A test should pin down several behaviours. Two stacked `Rispondi` calls answer two consecutive boxes, in order, with their texts captured: the phone test expects the third text to start with `MSG162`. A button on another tab really fires through `Premi`. After `Premi` returns, `Timer_Invio` is off and the list reflects the reply. I also need a look at the other changed form code, such as `Aggiorna_Lista_Apricancello`, because the new tests exercise it.